The shop tutorial test does not go through the store's real item list. It picks which gun or truck to buy by tapping left and right test-only buttons, which set the current item directly. That skips the slide list and the panel that show the focused item and its buy and upgrade buttons. The test should instead pick items the way a player does, by dragging the store's list.

Today the test scene gives the store a test-only binding component. Its "show" mode writes PanelItems.currentItemToBuy directly, and its buy and upgrade modes call ShopCont. The test taps P.LeftGun or P.LeftTruck before the first purchase, and P.RightGun or P.RightTruck before the second. None of this runs through SlideList or PanelItems, so the focus logic that picks the item to buy is never exercised. I'm replacing the binding with a real store list in the scene. It has a PanelItems panel, a SlideList at Pos.List holding one GUIItem/ListElement per item, and buy and upgrade buttons carrying ShopItemCommand, which buys or upgrades whatever the list has in focus.

With that in place the first item is already in focus at the list's position, so the first tap before buying goes away. To reach the second item I drag from one to the right of P.List back to P.List, since the next element sits 1 to the right. The same drag works for guns and trucks. The test should still confirm that each drag actually changes the bought item: iap_unlock_car_1 and then iap_unlock_car_19 for guns, iap_FENCE_LVL_1 for the truck, with the coin count of 5000 after the first gun. The Left/Right positions are probably unused now and need a look.